Under Mono, the Playlist window's grid comes up empty or garbled. When the binding source gets a new table, no columns or rows appear, and rows at the Windows height show no text. The playlist and the Now Playing queue should display properly on Mono as they do on Windows.

Right now the grid is bound to BindingSource1 once, and the form only swaps the table behind that binding source. Windows' DataGridView picks up the new schema and rows from the binding source on its own. Mono's grid does not: it builds columns and rows only when its own DataSource property is assigned. So after the first table, later tables never appear. Separately, Mono draws no text in rows 16 pixels tall, the height set for Windows.

I'll handle BindingSource1.DataSourceChanged. In it I set the RowTemplate height to 17, clear DataGridView1.DataSource, and assign BindingSource1 again. Setting it to Nothing first matters, because assigning the same object probably doesn't count as a change. Rebinding in one place is simpler than finding every spot that swaps tables. It also costs little on Windows. Tests should check that the grid rows match the queue after each refresh, for example that GridTitles equals Titles after a move.